The chat panel message control, like several other UI classes in the mod (main menu text and credits, strategic map banners and layer panels, the kill feed HUD), relies on one- or two-letter local and field names such as `l`, `x`, `x2`, `p`, `l1`–`l4`. They make the wrapping and layout logic hard to read and review, since you cannot tell a label from a width without tracing the code. Give these variables descriptive names that say what they hold. Behaviour, layout and rendering must stay exactly as they are.

In ChatPanelMessage the alpha update loops over `_messages` with a variable `l`, and the layout method is worse. There `x2` is the name label's width, capped at 150 by `Math.Min` against the measured text. `x` is the measured width of the whole message. `maxWidth` is `Size.Width` minus that name width. `xOFF` starts as the name width. A reader has to follow each of these through the branch `if (x < maxWidth)` and on to `_name.Size = new Size(x2, 18)` before knowing what it means. `CreateLine` also calls the new label `l`.

My plan is to rename only, with no logic changes. Line labels become `line` everywhere, `x2` becomes `nameWidth`, and `x` becomes `messageWidth`. Every comparison and size expression stays as it is. I could also tidy the odd `xOFF` name and the redundant `this.` prefixes, but that widens the change and makes it harder to check that it is purely a rename, so I leave them. In the nested loops I need to check that each new name doesn't shadow an existing member or another local. `line` is safe here because the class keeps its labels in `_messages`, not in a member called `line`.

The same cleanup applies to the other files. I will give the main menu split-text loop and the credits row bounds (`firstIndex`/`lastIndex`, including the worked-example comment) meaningful names. The strategic map banner field `l` becomes `banner`, the nested `Panel` layers become `layer`, and the kill feed labels get names that match their roles. There is no behaviour to test. A build, plus a quick visual check that chat wrapping, the name column width and the kill feed look the same, should be enough. Any reflection or string-based access to the old field name `l` probably doesn't exist, but it still needs a search.